The ring tests check a single "flip up" and stop there. They never check that flipping the same plane twice behaves, or that the board on screen matches the state the profile recorded for the flip. The autoplay test only exercises Next, so nothing shows that Stop really halts a running autoplay. A flip that records one thing but shows another, or an autoplay that keeps moving after Stop, would go unnoticed. The tests should cover both, reliably, on the test scene.

Right now the flip test runs "flip up" once. It checks that the recorded move is FLIP_UP, that PreMoveState equals the board after the turn, and that columns 0, 3 and 5 swap with their partners eight cells on. It then checks that exactly one tile is added. It never compares the recorded PosState with the live board, and it never flips a second time. I want "flip down" applied twice through the same set of columns, 1, 4 and 7. Column 1 holds the merged 4, so a real tile moves and the swap is visible. Inside a loop, each pass checks the move type, the pre-move state and the column swaps. It also checks that one tile was added and that PosState equals Board(). Then it takes the new board as the next pre-move state. That way the second flip starts from the first flip's result rather than from a stale snapshot.

For autoplay I tap Play, then Stop, and only then record the length of RingState. A move can land between the two taps, so counting before Stop would make the test flaky. After "wait 3", _isAutoPlayRun must be false and the move count must not have changed.

Other parts need to change too. Tapping the autoplay buttons has to work wherever TurnPlaneFlip leaves the InputDetector. So I move AutoPlayButtons to the lower left and stack Play, Next and Stop vertically there. The tap command's "covered by" check should compare only the x and y screen coordinates of the centre, because the depth from WorldToScreenPoint never matches the flattened point. The swipe command should also keep the finger on the centre for one Moved frame. While I'm here, the two-player test can pin down that player 2 can turn on their own half.